When a piece is placed on a line, the layout code decrements the piece's width instead of its remaining count. The same width field is then divided by the line's usage to decide how often a line can repeat. As a result, piece dimensions get corrupted and repeat counts come out wrong. Placement should consume the piece's quantity, and repeat limits should be based on how many pieces are left.

In the placement loop, when a piece fits a cell, the code writes the piece number into LineCells, bumps the usage counter at column 2000 + piece, and decrements IndexGrid[group, k].Remaining. It then subtracts one from PlacedPieces[piece - 1].Width. The repeat calculation divides PlacedPieces[k].Width by LineCells[target, k + 2001].Id and takes the integer part as the number of times the line can repeat. So width is being used as a stock counter. That shrinks a geometric dimension with every placement and bases the repeat on a size rather than on how many pieces remain. The other bookkeeping steps here are count-based: the Remaining decrement and the per-line usage Id. The field that should hold the available count is Quantity, and the related files probably use Quantity the same way, for example piece.Quantity > 0 as a candidate check. So I'm switching all three uses to Quantity, both decrements and the division. Fixing only the decrements would leave the repeat formula reading an untouched width. I won't add a separate counter, because the struct already carries the field.

Edge cases: with Quantity decremented, the possible repeat can drop to zero, which caps repeat correctly. The checked arithmetic traps only integer overflow, not a count going negative. Widths of PlacedPieces elsewhere probably still need a look, since they may currently hold already-decremented values. A test should place a known set of pieces and check two things: the widths stay unchanged, and Quantity drops by the number placed. It should also check that repeat equals the integer part of remaining quantity divided by per-line usage.